After ConfigurationView is unloaded and loaded again, for example on a tab switch, its handlers stay blocked. The view is already populated, but the access guard stays off. Every Loaded after the first device read should re-enable the guard, so the view responds again.

Right now the Loaded handler sets canAccess to true only inside the branch that can read from the device. Unloaded sets canAccess back to false. On the next Loaded, one of two things can happen. If isLoaded is false, the handler just sets isLoaded true. If isThemeChange is set, it skips the read and clears the flag. Either way canAccess stays false, and everything gated on it (probably handlers like VoltExtRefModes_SelectionChanged) goes dead. That does not happen when the selected tab is neither "Configuration" nor "GeneralConfiguration", since that path skips the read but still sets it to true.

I'll track separately whether a read has ever happened, with a hasReadOnce flag set where canAccess used to be set. At the end of every Loaded, I'll assign canAccess from that flag. I could instead set canAccess to true unconditionally on every Loaded, but that would unblock the handlers before the first read populates the controls, and the guard exists to prevent exactly that. The doc comment needs updating to match. A test should cover: a Loaded before any read leaves canAccess false; a read sets it true; an Unloaded followed by a skip-path Loaded sets it true again.